The receipt for a free event charges nothing for its guest list, because the free-entry rate is applied as a percentage of a price that is zero. A free event should instead pay its free-entry rate as a fixed amount for each guest, so that these events get billed correctly.

In the free-event branch of the receipt calculation, the code picks tassoLista from the TassoGratuito tiers according to the list size. It then returns input.nLista * (input.Prezzo * tassoLista). A free event has Prezzo 0, so that product is always zero, and the receipt line for the list comes out empty of cost. The free rates only make sense as an amount per guest. I'm dropping the price factor in that branch, so the result becomes nLista * tassoLista. I'm not substituting some notional price, because the rates are already amounts. The paid-event branches below keep multiplying by price, as they should.

The test I add builds a Lista event in the past and sets Prezzo to 0.0. It takes the exchange rates from Dati.Base, which charges 0.5 per guest up to 50 guests. It then checks that the generated voices are "% Lista|3|1,50 €; Totale||1,50 €". That value pins down both the per-guest arithmetic and the total row.